The phone test harness can't exercise a fresh start end to end. Today every child phone process gets a location only if a test passes one in. No test can script the answer to the first-start location-consent prompt. `Home(userId)` also rebuilds a stored user from only the ID and the token. Tests need every child run to be located at the fixture's standard position, a way to accept or cancel that prompt from the command line, and the signed-in user built from the complete stored record.

At present `PhoneProcess.Run` takes a `position` argument and adds `--position` only when it is non-null, so most runs start with no location. The new city tests need the first start to show the consent prompt and then either locate the phone into 上海 or, if cancelled, show only hot cities. So the position should always come from `PhoneFixture.Position`. The spare parameter becomes `answer`, passed as `--answer` when given. That way a test like the no-consent one can pass "cancel". Tests that pass null get no `--answer`, and those runs then answer the quit prompt with scripted "answer cancel" commands where needed. Every caller that used the old third argument as a position needs a look, because it now means an answer. The child phone program also has to accept `--answer`.

In `Home`, the user is built from a hand-written JSON string holding just UserID and Token. Account-related home checks, such as showing the stored user's account, need the real record. So I'll serialize the whole stored user with `ToJsonString()`. Tests read the store under `Store.Lock`, so I'll do the same here and keep the lock short, copying the JSON out before calling `UserProfile.FromJson`. userId 0 still leaves `CurUser` null. Tests should pin the consent text, the GPS定位 entry for 上海, and its absence after cancel.